A chart object created in code without setting legend, grouping, label content or theme does not start from the defaults the rest of the chart pipeline expects. The XML reader and the appearance logic use the current chart enum members, and the model's initial values should match them. A freshly built chart should then behave like a chart read with those attributes left out.

Right now ReportChartObject sets Legend to ReportChartLegend.Automatic, Grouping to ReportChartGrouping.Auto, LabelContent to ReportChartLabelContent.Category and Theme to ReportChartTheme.SystemPalette. The XML reader falls back to ReportChartLegend.Auto when the legend attribute is missing. The appearance code resolves the legend and picks Right, Bottom or Hidden, and it only does that when the legend is left automatic. So the model's legend default needs to be ReportChartLegend.Auto too, or code-built charts skip the automatic placement. For the other three I am taking the intended defaults to be Clustered grouping, Value labels and the Classic theme. I set them on the property initializers so every construction path agrees, and I don't patch individual callers.

Still to check: the fallbacks the XML reader uses for grouping, labelContent and theme should be these same members. Any JSON or XML writer that leaves out default values also needs a look, because changing a default changes what an omitted value means for saved reports. A test should build a bare ReportChartObject and assert all four defaults. It should also check that a minimal chart element read from XML gives a chart whose Legend is ReportChartLegend.Auto.